On the sound level box, the unweighted dB quantity cannot actually switch range, and one of its ranges drives the box exactly like a dB(A) range. Every combination of level range and weighting should set the box's switch bits differently, so each selection really reaches the hardware.

The sound level quantity builds its ranges from MiniDin3V3Pca9536, with SD2 added for the second range, plus a weighting bit. That weighting bit is None for dB(A) and SD2 for the unweighted variant. So for unweighted dB, the first range gets MiniDin3V3Pca9536 | SD2 and the second gets MiniDin3V3Pca9536 | SD2 | SD2, which is the same value. Picking either range does nothing, and both match the dB(A) second range. The comment even calls SD2 the weighting bit, yet the second range uses SD2 as its range bit, so the same bit is doing two jobs.

I keep SD2 as the range bit, since the ranges already rely on it, and move the weighting to SD1: None for dB(A), SD1 for unweighted. I'll reword the comment to match. I should still confirm that SD1 is the line the box uses for weighting. A test should create the box, gather Range1 from every range of QuantityLA and QuantityL, and check that all four values are distinct.